In a match over the GameSparks real-time session, players who leave are never noticed. When another peer drops out of the session, the match keeps them as a participant, their row stays on the scoreboard, and the event that says everyone has left never fires. The reverse is broken too: when we quit, our client stays in the session, so the others are never told we left. A peer leaving the session should leave the match the same way a leaving participant does anywhere else, and quitting should take us out of the session.

Right now `GameSparksNetworkTransport.OpenSession` configures `GameSparksRTUnity` with the peer id, the user id and `OnPacket`, and nothing else. The session is only ever used to send and receive packets. Leaving the room goes through `LocalSessionTransport.LeaveRoom`, which is not virtual and knows nothing about the GameSparks session. So two things are missing. A peer's disconnect from the session never reaches the match's participant list. Our own quit never disconnects us from the session, so nobody else gets a disconnect for peer 1.

For peers leaving, I want to use the disconnect callback that `Configure` can take. I'll give it a handler that turns the peer id into a participant with `GetParticipant`, takes that participant out of `peers`, and calls `listener.OnParticipantLeft`. That reuses the existing path for a departing participant. I expect the scoreboard row, the handler's player lookup and the all-left event to follow from that path, though I still need to check how the listener handles it. The alternative is a script message from the server announcing departures, but that means another message type for something the session already reports. I'll also only notify when `peers.Remove` actually removed someone. A peer id we don't know, or a second disconnect for the same peer, then does nothing instead of raising a spurious leave. For this, `peers` has to become protected in `LocalSessionTransport`.

For our own leaving, I'll make `LeaveRoom` virtual and override it in the GameSparks transport so it disconnects the session and then calls the base. The base still returns early when we're not in a room. The override disconnects before that check, so I should confirm that disconnecting a session that isn't connected is harmless.

The tests need some reshaping. The arena helper currently puts only Kidd in the room. With a single other player, Kidd leaving would also mean everyone has left, so "only he goes" can't be told apart from "all gone". I'll add Anne as peer 3 and rename the helper to match. Kidd's client also needs the new fourth `Configure` argument to record who leaves. Anne passes null for both callbacks. The network scores the game keeps are static, so a match that an earlier test never left keeps its players' scores there. The shared `Handler` setup should clear them through `NetworkEventManager.RequestNetworkScores` and `RemoveNetworkScore` before each test.

The first arena test should end with `handler.Quit()` and assert that Kidd was told exactly once that peer 1 left, which pins down the `LeaveRoom` override. The board test should check that the board lists Anne at 0, Kidd at 2 and us at 0. Once Kidd disconnects and a frame runs, `GetPlayer("kidd-id")` should be null, only Anne's row and ours remain, and `OnAllLeft` has not fired. After Anne disconnects, `OnAllLeft` should have fired exactly once. I'll check that without stepping a frame, which pins down that the all-left notice arrives straight from the disconnect.

The board rows are easier to compare as "name kills" strings, sorted, through a small `Func` that I can call again after each step. The existing check that quitting empties the board stays at the end, now with a comment that it is us leaving.